Two problems show up during measurement with a separate ED module. First, the FEC uncorrectable-codeword readings (UCW error rate and error count) always go to the default ED slot, so the wrong module is read when the ED sits elsewhere. Second, when the frequency-count query answers with one of the instrument's error strings instead of a number, parsing it throws and aborts the measurement. Both readings should come from the configured ED, and an error reply to the frequency query should be handled without a crash.

In the FEC-enabled branch, where m_ErrUnit is RATE_UCW or COUNT_UCW, the two EALarm queries for CURRent:FEC:UCW:ER:TOTal and CURRent:FEC:UCW:EC:TOTal pass ParamBase.ModType.ED as a fixed value. Nearby code already works out the right module: there is an edModType local, and the frequency query calls GetEdModType(). So the UCW queries ignore that choice and hit the wrong slot when the ED is not the default. The fix is to pass edModType to both of them. I use the existing local rather than calling GetEdModType() again, which keeps the branch consistent with how the surrounding code addresses the ED. QueryCW() probably needs a look too, to confirm it picks the module the same way.

In the 6000 ppm check, the reply to CURRent:FREQuency goes straight into double.Parse. When the instrument answers with ERROR_BER or ERROR_BER_CORBA, that throws. I check for those two sentinels first and use 0.0 in their place. A reading of 0.0 should then fall far outside the 6000 ppm window around ppgOpebitrate, so the comparison reports a mismatch instead of crashing. Any other non-numeric reply will still throw. Tests should pin down that each sentinel yields 0.0 and fails the frequency comparison, and that the UCW queries are sent to the module that edModType names.